In the layout metadata's foreign-key setup, the int arrays passed to each foreign-key field have names that describe them wrongly. They are called "constraints" (unsignedConstraint, unsignedOrMinusOneConstraint), but they are really lists of key values to ignore. The related metadata classes have the same problem with names like fieldss3 or managedByCode. I want these lists named consistently as ignore-value lists throughout the metadata, so readers aren't misled about what they do. Behaviour must not change.

Right now GetForeignKeys builds two arrays. One holds only FP.UnknownId and the other holds -1 and FP.UnknownId. They go as the third argument to RecordForeignKeyField: the {-1, FP.UnknownId} list to the fldArea key, and the FP.UnknownId-only list to the fldNotificationReportId, fldCreator and fldModifier keys. fldRegion gets no list. The names unsignedConstraint and unsignedOrMinusOneConstraint suggest a range check. What the field does with the array is probably treat those values as "no link" rather than as references to check. The misleading names are the whole problem here.

I'll rename them to ignoreValues0 and ignoreValues1 in declaration order, matching the scheme I'm applying across the other metadata files. I'm not choosing more descriptive names per file. With a mechanical scheme, every GetForeignKeys reads alike and no name makes a claim about semantics. One trap is that the numeric suffix means only declaration order. In some files ignoreValues0 is {-1}, and here it is {FP.UnknownId}, so nobody should read meaning into the digit. The comment above the arrays names the old variable, so it has to follow: it should say ignoreValues1 is the list that also includes -1 and that only fldArea uses it.

Nothing else moves. The array contents stay the same, the key order stays the same, which key gets which list stays the same, and the three keys that share one array instance still share it. A test should pin down that each foreign key still carries the same ignore values as before, and that fldRegion still has none.